In the manager's CSV settings, saving must leave the store accurate. Opening the manager and pressing Save straight away should keep a valid store valid. If the sample file is gone, the column page is not valid, so a save must record the settings as not valid. Saving before any sample file exists must store empty strings for the unset user name, password, domain and remote fields, not nulls or stray text. It must also store no CSV separator, because none can be found yet. Wrong stored values mislead the sync service, which relies on them.

The existing CSV test checks that a full pass through the wizard stores settings_valid as True, then syncs a file and checks the stored cards. Nothing checks what happens when someone opens the manager again and presses Save without visiting the pages. Probably the pages that were never shown do not load their values from the store. Save then writes defaults over good values, or decides validity from controls that were never filled. A second problem is the separator: it is probably guessed from the sample file, so with no sample file there is nothing to guess from. In that case the honest result is to store no separator at all, not an empty or default one.

I want validity to come from the stored settings and the sample file, not from whether a page was visited. A missing sample.txt next to the inbox should make the column page report not valid, and Save should then store False. For the credential fields, tbUrnPath, tbUser, tbPassword and tbDomain should start empty. SyncSettings should give back "" for getCsvUserName, getNetworkFileDomain and getCsvPassword. remote_user_name and remote_domain should be stored as "", not left unset or null. The settings code behind this probably needs a look.

The tests should pin down four things. A second save right after restart keeps settings_valid True. Deleting the sample file and then saving turns it False. The new test steps through the CSV page with a share path set and saves before any sample file exists. It then checks the empty texts and stored values, and expects Globals.SettingNotFoundException when reading csv_separator_char.